The Sora entity states have several naming and style rough edges that make the code harder to read and maintain. In this tracking state, the BullseyeSearch field is called `search2` even though it is the only search. The lock-on marker update also casts `trackingTarget` to bool explicitly, which adds noise. The wanted outcome is a cleanup with no change in behaviour. The field should get a plain name, and the target check should read naturally. This should match the tidying happening across the sibling Sora states, where misspelled fields, odd local casing and roundabout enum conversions are also being cleaned up.

Right now this state keeps one `BullseyeSearch` in a readonly field named `search2`. `SearchForTarget` configures it on every call with these settings:
- the unprotected teams for this character's team index
- line of sight filtering
- distance sorting
- the `maxTrackingDistance` and `maxTrackingAngle` fields

It then refreshes candidates, filters out the character's own game object, and takes the first result as `trackingTarget`. In the update path, `indicatorA.targetTransform` is set from `(bool)this.trackingTarget`, so the marker clears when nothing is found. None of this is wrong. The "2" suffix just suggests a first search that doesn't exist here, and the explicit cast is redundant.

I'll rename the field to `search` and update every use inside `SearchForTarget`. I'll also drop the `(bool)` cast in the ternary. `HurtBox` is a Unity object, so its implicit bool conversion applies without the cast. That conversion treats destroyed targets as false, and Unity's overloaded `!= null` comparison would do the same on a destroyed object, so I'm keeping the implicit-bool form. I considered removing the helper comments, but they still describe the behaviour accurately, so they stay. The field is private, so the rename should be local to this class. I still want to check that nothing reaches it by reflection or by name elsewhere in the project.

The Magnet-style state gets the same cast removal on `indicatorM`. The other Sora states get their matching renames and enum simplifications alongside this. There is no behaviour to test beyond what already exists. A check worth keeping: with no enemy in range the indicator's target is null, and with an enemy in range the nearest visible enemy is marked, never the character itself.